In the C1.Phone.RichTextBox code, the static list of special keys includes a plain Alt entry. That entry does not match how the Alt key is actually reported on this platform, so Alt presses may not be recognized as special. The list should cover Alt however it arrives, both left and right.

The `_specialKeys` array lists the keys the rich text box treats as special: navigation, editing and Alt. Today the Alt entry is a single `Key.Alt`. On this target the Key enumeration probably reports Alt by side, so a plain `Key.Alt` value either never shows up in key events or is absent from the enum. Because of this, a membership check against the array would miss Alt.

I'm replacing the single entry with `Key.LeftAlt` and `Key.RightAlt` so both physical keys count, and leaving the rest of the array as it is. I still need to check how `_specialKeys` is consumed, for example with `Contains`, to be sure nothing compares against `Key.Alt` directly elsewhere in this file. A test should press each Alt key and confirm it is classified as special, and confirm that ordinary character keys still are not.